The controls library does not build. Several files refer to types, enum members and namespaces by names that do not match what is actually defined. Examples are the advanced edit box class, the variable-type enum member used in the grid's variable-type editor, the panel class and the object-model namespace. I want every reference pointed at the names that really exist, so the project compiles. The variable-type dropdown must still never offer the catch-all "All" entry.

In the list view's editing code, the variable-type editor builds a PaseoVariableTypes combo with ShowTheAllItem set to false. It calls FillCombo and then removes PaseoCustomType.Unknown. The advanced-edit-box editor type creates a PaseoAdvancedEditBox and keeps it in the advancedEditBox field, so VariableBoxType and ScenarioName can reach it. Neither name matches the real definitions. The edit box class is SysarelAdvancedEditBox, as its own category attribute "SysarelAdvancedEditBox Parameters" suggests. The catch-all member of PaseoCustomType is All, which the edit box itself uses for its VariableTypeAllowed default and when opening frmVariableEditor. The edit box sits in Mitanor.Controls.EditBox.Advanced, which this file already imports. The import of Mitanor.Controls.Logic is probably unneeded and can go.

I align these references with what exists rather than renaming the classes. The codebase keeps Sysarel names on some controls, such as SysarelPanel and the edit box, and Paseo names for the object model (PaseoCustomType, PaseoStatus, PaseoScope). A mass rename would touch far more code. So in this file I switch the field type and constructor to SysarelAdvancedEditBox, and remove All instead of Unknown after FillCombo. I keep the comment accurate and name All as the entry that is never offered.

Related files need the same treatment. The edit box moves from the SysarelObjects names to the PaseoObjects ones. The wrapper wizard uses SysarelPanel. The variable manager uses PaseoScope.Treatment instead of Process and fully qualifies BorderStyle. Several dead imports go. To check the result, the project should build, the variable-type dropdown should contain no All item, and the advanced edit box should still be created and reachable through ScenarioName.